The ++ and -- operators on AmountOfSubstance, and on the other quantity types like Length, Frequency, Angle and Pressure, change the Value of the object they are applied to. So any other reference to the same instance sees its value change too. That breaks postfix semantics: `old = x++` should leave `old` holding the prior value. Stepping a quantity should only produce a new instance and leave the operand untouched.

Right now operator ++ on AmountOfSubstance builds its result with `value.Value = value.Value + 1`, and -- does the same with minus one. That assignment writes the new number back into the operand's Value before the new AmountOfSubstance gets it. Because these are reference types, C# hands the original instance to the operator. So the shared object is mutated. With postfix, the "old" copy the compiler keeps is that same object, which now holds the incremented value. The fix is to pass `value.Value + 1` (or `- 1`) straight to the constructor and never assign to the operand. Magnitude does the same thing as separate `+=`/`-=` statements, and Voltage does it via a temporary, so the same correction is needed across all quantity types.

A test should check several things for every quantity type. A prefix step yields 2 or 0 from a starting value of 1. The original instance still holds 1 afterwards. For `length++`, the returned old value is 1 while the variable becomes 2.